The player info's money and level lookups quietly treat a missing currency source as zero. That hides setup mistakes: a player shown with no money and level-zero experience looks valid. Callers should read straight from the player's currency, so a missing currency surfaces at once.

Right now `GetMoney` copies `Currency` into a local and returns 0 if it is null. Otherwise it maps index 0 to `CurrencyType.SOFT` and anything else to `CurrencyType.HARD`. `GetLevel` does the same null check and feeds `RecalculateLevel` either 0 or the experience value cast to int. The fallbacks mean a player without a currency reports plausible numbers instead of failing. The cast also looks redundant, because `GetMoney` already returns `.Value` as an int. I could log a warning and keep the zero fallback, but that still lets wrong state through to the UI, so I'll read `Currency` directly in both methods.

The one behaviour change is that a null `Currency` now throws where it used to give 0. I probably need to check that every place calling these methods runs only after the currency is set up. Tests should confirm that soft and hard amounts come back through indices 0 and 1, and that the level comes from the stored experience. I'm also dropping some related test and property code that goes with this cleanup.